A history search placed on a dashboard needs its own last-used search conditions, one for each kind of history message it covers, separate from the application-wide ones. Today the only place that knows which search-condition class goes with each message type is the literal table that initialises the `Searchs` property of `Config`. Reusing that table means copying it, and two copies drift as message types are added. The mapping from a supported message type to a fresh, empty search condition should live in one place. Any owner should be able to ask for it, for all supported types or a chosen subset.

Right now `Config.Searchs` is filled by a hand-written dictionary initialiser. It pairs 24 `MessageType` values with new instances such as `ImageJudgeSearchCondition` and `WeldingConditionSearchCondition`. That is why `Config` imports `GalleVio.AzureDb.SearchConditions`. Separately, `MessageTypeMixIn` already holds the `Supported` set behind `CheckIsSupported`. So the list of supported types and the condition factory live in different files and nothing ties them together. The dashboard config I am adding takes a list of types and needs a fresh condition per type, which the current code cannot give without duplicating the table.

I'll move the table into `MessageTypeMixIn` as an extension that returns a new `ConfigBase` per call and throws `ArgumentOutOfRangeException` for anything else. I'll also add a way to list the supported types. `Config` then builds `Searchs` with `ToDictionary` over that list. I'm not sharing one static dictionary of instances, because conditions are mutable configs that are read, validated and written. Each owner must get its own objects, so a factory fits better than a shared map. `Config` keeps its `ConfigBase` dictionary type, and the `SearchConditions` import moves with the code. `Config` probably needs `System.Linq` for `ToDictionary`, which I need to check.

The main risk is a mismatch between `Supported` and the switch. Any supported type without a case would make `Config` construction throw at startup. I still need to confirm that `Supported` holds exactly these 24 types and has no duplicates, since `ToDictionary` would throw on duplicates. Entry order may now follow `Supported`. I need to check that the `Config` constructor registers children by key, so the saved ini sections still read back. A test should check three things. Every supported type yields a condition of the expected class. Two calls return distinct instances. The keys of `Config.Searchs` equal the supported set.